When I edit a functional dependency so that it duplicates another one, the error message appears, but the dependency I was editing has already been changed to the refused attributes. A refused edit should leave the original dependency exactly as it was.

Right now Edit() calls fdEdit.Reset() and AddAttributes(fdEdit) before it runs the FDExists check. fdEdit is the caller's object, so the caller's dependency takes on the new ticks even when the check fails and the dialog stays open after the "A similar functional dependency already exists." message. That is the bug. I could snapshot fdEdit and restore it after a failure, but it is simpler to build a fresh FD from the ticks, check that one, and only reset and refill fdEdit in place once the check passes. The ID passed to FDExists still has to come from frmmain.FDGetID(fdEdit), so the dependency is not flagged as a duplicate of itself.

The test should open the edit dialog on the second row, which holds "B → B, C", and tick an A, B → C combination that the check refuses. It should click OK, then Exit, capture the message text, and assert that the colFD column still reads "A → B", "B → B, C".